On the mobile stock card, editing a price behaves wrongly when the device or server culture uses a comma as the decimal separator. Decimal prices typed into the number field are misread, and the stored value may show up badly in the field. The price should round-trip correctly whatever the current culture is, and input that cannot be parsed should still keep the previous price.

Right now `OnEditFiyatChanged` parses `e.Value` with `double.TryParse` using the current culture. When the parse fails, it leaves `_editFiyatValue` unchanged. The input's `value` attribute gets the raw double. An HTML `type="number"` input always uses "." for decimals, both in the value it reports and in the value it accepts. Under a culture like Turkish, "12.5" is not read as a decimal point, so the price becomes wrong or the input is rejected. The same culture mismatch can also affect how the double is written back into the field.

I'll fix both directions with `CultureInfo.InvariantCulture`. Rendering will go through `BindConverter.FormatValue(_editFiyatValue, CultureInfo.InvariantCulture)`. Parsing will use `double.TryParse` with `NumberStyles.Float` and InvariantCulture. Switching the input to text to accept localized commas would lose the numeric keypad and `step="0.01"`. Keeping the number input and matching its format is simpler.

I need to check that `System.Globalization` is imported, and I'll update the comment. A test should set a comma-decimal culture, feed "12.5", and expect 12.5. It should also render 12.5 as "12.5" and confirm that garbage input keeps the old price.